The track material factory keeps a per-type cache of surface build settings, and each material records its own type, which probably nothing reads. For objects this small and immutable, that is bookkeeping with no payoff. I want the factory simpler: same settings per surface type, no cached state.

Today `GetMaterial` looks the type up in a `Dictionary<TrackMaterialType, TrackMaterial>`. On a miss it builds a `TrackMaterial` with `WaterResolution` for `WATER` and `RoadResolution` otherwise, then stores it. A `TrackMaterial` holds only a readonly `WAYPOINT_INTERPOLATION_RESOLUTION` and a readonly `type`. The cache saves almost nothing, and it leaves the factory instance holding mutable state. The `type` field only echoes the key the caller already has. So I'll have `GetMaterial` return a new `TrackMaterial` built from the resolution alone. I'll drop the `type` field and its constructor parameter, and with them the dictionary and the `System.Collections.Generic` import. `TrackPointGeneratorFactory` and `TrackPointGenerator` get the same treatment so the two factories stay alike.

The behaviour change is identity. Two calls for the same type now return different objects. Any caller that compares materials by reference, or reads `material.type`, still needs a look; the latter won't compile once the field is gone. A test should check that `WATER` yields `WaterResolution` and that a non-water type yields `RoadResolution`.